In the advanced settings controls, the two checkbox handlers are named ..._CheckedChanged but are wired to Click, and the password options control's Load handler carries an old name. These misleading names make the wiring hard to follow. Names should say what actually fires them.

Right now the designer wires chb_SendOperation.Click and chb_SMTP_Setting.Click to methods called chb_SendOperation_CheckedChanged and chb_SMTP_Setting_CheckedChanged. Their doc comments already explain that they are hooked to Click on purpose. Setting Checked in code does not raise Click, so SetInitial and the child handlers can set Checked without calling back in. Because Click fires after the box toggles, Checked holds the new state. A reader who sees the CheckedChanged name will expect the other behaviour. So I rename both to ..._Click and update the designer subscriptions in the same step. I don't switch the wiring to CheckedChanged, because that would bring back the reentrancy the comments guard against.

In the same pass I rename PwdProtectionControl_Load to OptionPwdUIControl_Load in both its code file and its designer. I also tidy some local names, such as btn for the sender Button and doc for the XmlDocument, and inline the temporary XML string passed to MessageLoadFormWait.

This is all renaming and inlining, so behaviour should stay the same. Each renamed method must be renamed in the designer too, or the build breaks. I'll still need to search for any other references to the old names. A quick manual check should confirm three things. Clicking either checkbox still enables or disables its dependent controls. Initial state from SetInitial is still right. The Load handler still runs.